Clean up misspelled and unclear local names in TutorialTail's mesh setup. The placeholder vertex array is called "vertics", which reads as a typo and makes the code harder to search and maintain. The mesh should build exactly as it does today, only with a correctly spelled name.

In TutorialTail's setup, a new Mesh is created for _tailMesh. It is filled with three placeholder vertices at (-100, 0, -200), (100, 0, -200) and (200, 500, -200). The comment says LateUpdate replaces these every frame. The local array holding them is named "vertics". That is just a misspelling of "vertices". It sits awkwardly next to _tailMesh.vertices, the property it is assigned to. I rename the local to "vertices". The values, the assignment and the uv setup that follows stay as they are, so runtime behavior does not change.

This is part of a wider naming cleanup. Other scripts get the same treatment: tileModifers becomes tileModifiers, aux becomes originalSprite, and ref_turnIndicator and _slot become conventional names. The local is method-scoped, so nothing outside the method refers to it. Behavior is unchanged, so there is nothing new to test beyond the project still compiling and the tail mesh still rendering as before.